Feed parsing breaks on content that is well-formed XML but has unexpected data. In the Himawari RSS feed, a summary without the "配信者:<b>" marker makes the author extraction throw an exception that isn't an XmlException, so it escapes the feed's error handling. In the CaveTube feed, values from one entry can carry over into the next. Each feed should log the problem and carry on, and never show stale data.

Today each feed parser (LivetubeAtomFeed, CaveTubeAtomFeed, HimawariRssFeed) wraps its reading loop in a catch for XmlException only. That catch logs "XML異常発生。以降のXMLは無視されます。" and stops. Anything else goes uncaught by that handler, for example an ArgumentOutOfRangeException from Substring or a null dereference. In HimawariRssFeed, the author offset is computed as summary.IndexOf(Author) + Author.Length. When the marker is missing, IndexOf returns -1, so the offset is just Author.Length - 1. Substring then either silently chops the wrong prefix or throws if the summary is shorter than that.

I'll fix both sides. First, I'll check IndexOf for -1 and only cut the prefix when the marker is actually there. Second, I'll widen each catch to Exception, so any unexpected failure during parsing takes the same "ignore the rest" path instead of reaching the caller. The later IndexOf("</b>") step after the cut probably needs a look for the same -1 pattern.

In CaveTubeAtomFeed, once an entry is committed to programList I'll reset summary, tag, total_user, user and comment, so a later entry missing one of these fields doesn't inherit the previous entry's value. The tag resets to "" rather than null, presumably because it is concatenated or compared later.

Tests should cover a Himawari item without the author marker, and a CaveTube feed where a second entry omits fields present in the first.